The FastII grid forms in the Welmerio module are each configured with a different, inconsistent combination of data mode, start mode and window state. Several of these values look outdated or meaningless for the current grid control. Every grid should start the same way: load its data in full and open in a plain viewing state. This gives users predictable behaviour across all these forms.

Right now the designer code for FRM_FastII sets gridFastII to DataMode ViewEditPreview, StartMode View and State Normal. The sibling grid forms each use something else. Some use NotBound with Normal and Normal. One uses BUSINESS_OBJECTS with SELECT_AND_EDIT and BROWSE. One uses None with OpenData and None. Others use dmStandard with losDisplay and wsDocked, or Objects with LoadFiltered and Disable. The enum names mix styles and probably come from different eras of the FastIIDatagrid library. Some of them may no longer mean anything to the control. I still need to check which members the current enums actually define.

The fix is to set all three properties on every grid to FormDataMode.LoadFull, FormStartMode.Look and FormWinState.Look. I don't want to map each old value to a near equivalent form by form, because the aim is the same behaviour everywhere. Only the designer assignments change. Dock, size, filters, ReadOnly and the other properties stay as they are. Other designer files probably need the same edit, so I'll search the whole project for leftover old enum members. A test should open each form and confirm the grid loads all rows and starts in look mode without errors.